The goose's run toggle reads its input by the bare action number 35, and other input sites across the project do the same with numbers such as 0, 1 and 2. Nobody can tell which button is meant, and a remapped action list would silently break these reads. Input lookups should name their actions.

RunState.Update latches stayOnWhileClicked when doubleClickToRun is set and a double press of action 35 arrives. It then swaps back to normalState once GetButtonUp(35) fires. Even the comment only says "action 35". Nothing in this file says 35 is the mouse-move button. That link is visible only because Goose's mouse-aim overlay gates on the same id. NormalState starts the run on the same double press. All three sites have to agree, or the latch opens on one button and closes on another.

I'm replacing the literal with MGR.INPUTS.Mouse_Move_Button in RunState, NormalState and Goose together. The other raw ids in GooseBeak, GooseHonker and UIInputManager get named constants in the same pass. The behaviour must stay identical. A check should pin down that Mouse_Move_Button still equals 35. Then a double press followed by a release still returns the goose to walking.